The test-stage helpers duplicate the same small pieces of setup in several places. Creating an inactive root object, adding a component, letting the test configure it before Awake and then activating it is written out separately for the destination type root, for the game mode and again in the micro-game stage. Making an object under the agency's prefab holder also has more than one copy, and some copies are private. I want a single shared way to do each of these, so the stage classes stop drifting apart and tests that need them can call them without an instance they don't otherwise need.

DestinationStage has instance methods BuildTypeRoot and BuildGameMode. Both create a new GameObject with a fixed name ("DestinationTypeRoot" or "DestinationStageRoot") and deactivate it. They add the component, run the caller's setUp, reactivate the object and return the component. Neither method reads any DestinationStage field, so being instance methods buys nothing. MicroGameStage.Destination repeats the type-root sequence inline. DestinationStage also has its own Prefab(name) that parents a new object under m_agency.m_prefabs. That is exactly what AgencyStage's private PrefabObject already does, and MicroGameStage makes its "Drink" prefab by hand in the same way.

The cause is simple: each stage has its own copy, and the shared version in AgencyStage is private. Nothing in the destination helpers depended on instance state.

My plan is to make AgencyStage's helper public and rename it Prefab, and to drop DestinationStage's copy. DestinationStage then calls m_agency.Prefab("SatisfactionBar"), and this test file's PlatePrefab calls stage.m_agency.Prefab(name). Inside DestinationStage I'll add one private static BuildRoot<T>(name, setUp) constrained to Component. BuildTypeRoot and BuildGameMode become static one-line wrappers that pass the names they already use. That matters: the screen finds the type root by that name when it shuts down, so the names must not change. I thought about giving DestinationTypeRoot and GameMode one shared public builder that takes a name, but that would expose the name string to every caller. It would also loosen the type constraints, so I'll keep the two narrow public entry points.

Making them static changes every call site. In this test file, the sight-seeing, food and beach setups switch from stage.BuildTypeRoot/BuildGameMode to DestinationStage.BuildTypeRoot/BuildGameMode. The closures still capture the local stage for m_satisfactionPrefab, which is fine. MicroGameTests.StartDestination changes the same way. Its generic T flows straight into BuildGameMode(setUp), because the lambda wrapper is no longer needed for inference. MicroGameStage.Destination can call DestinationStage.BuildTypeRoot(setup) instead of its inline copy. Its drink prefab uses m_agency.Prefab("Drink"). Other callers of the old instance methods or of DestinationStage.Prefab elsewhere in the project still need a search, since they would stop compiling.

The edge case I care most about is ordering. setUp has to run while the object is inactive, so that Awake sees the configured fields. For a GameMode, Awake registers its states, so tuning set afterwards would be too late. BuildRoot keeps the same deactivate, add, setUp, activate order as before. Beyond that, the only behavioural detail is that the returned component is the one setUp received.

No new tests are needed; this is test-infrastructure refactoring. The existing destination tests for sight-seeing, food and beach, plus the micro-game destination and dance tests, should still pass unchanged. Together they pin down that the roots keep their names, that setUp values survive into Awake, and that prefabs still end up under the prefab holder. If any of them fails after the switch, the first thing to check is whether a name or the activation order slipped.